The stacked back-key dispatcher is being retired, and the leaderboard overlay should stop taking part in it. Closing the leaderboard should go only through its own back button, which still unloads the scene and notifies whoever opened it. Nothing should depend on the old dispatch any more.

Today LeaderboardScene implements BackPressListener. It registers with BackPressHandler in OnEnable and unregisters in OnDisable. Its onBackPress forwards to onClickBack and returns true. The static BackPressHandler.onBackPress copies the listener list and walks it from the newest entry down, stopping at the first listener that returns true. Because that dispatch is going away, the leaderboard's hook would never be called. Keeping it would only leave a dead registration. So I drop the interface, the onBackPress method and the OnEnable/OnDisable registration. onClickBack stays as it is: it plays the click sound, unloads the Leaderboard scene and invokes onBackPressListener if one is set.

addListener and removeListener still exist on BackPressHandler. Other BackPressListener implementations, and whatever called the static onBackPress (probably an input polling loop), still need a look. Any remaining reference to the removed method will fail to compile. A test should check two things: the leaderboard's back button still unloads the scene and fires the callback, and enabling or disabling the scene no longer touches BackPressHandler.